Several local names in the role tests code are misleading or unreadable, and that makes the grading logic harder to review than it needs to be. The connection that enforces a role is called "audit", which suggests it audits something. A cell-reading helper is called "s". A per-table column dictionary is called "result2", and the row-key helper is called "cv". Anyone reading the code has to work out what each one holds. I want these names to say what the values are, with no change in behaviour, so the comparison and role-filter code can be followed at a glance.

The RoleTests class has four local names that hide their meaning. In the branch with no AsUser, the engine returned by AsRole() goes into a variable named audit. It is then checked for null, with a failure message that quotes _role and _asRoleError, and it runs Build(t, got, new List<string>()). Nothing here audits anything. The variable is simply the query engine connected as the role, so I will call it roleEngine. The null check and the failure text stay exactly as they are.

In the method that fills _learnerFilters, a local function s(string k) converts row.GetValueOrDefault(k) to an invariant-culture string, falling back to "". It is called four times: for Role, twice for Filter, and once for Table. A one-letter lowercase name is hard to spot among those calls, and it also breaks the usual PascalCase style for local functions. I will rename it Cell, since it reads one cell of the row by column name. The condition itself does not change: a case-insensitive match against _role plus a non-blank Filter. A repeated table still overwrites the earlier entry, as the comment says.

In ReadColumns, the dictionary is named result2, right beside result, which holds the query output. The two names look alike and tell the reader nothing. The dictionary maps each table to its column names, skipping rows whose Type is RowNumber, and it uses a case-insensitive comparer. I will call it byTable. The comparer, the RowNumber skip, and the TryGetValue-then-add pattern all remain.

In the merge method, the local function cv builds a row key by joining the first keys values, each passed through Comparer.Show, with \x01 between them. I will rename it KeyOf, because it is used to index gotByKey, to fill the used set, and to find rows that only the learner returned. The comment about keeping ("a","bc") and ("ab","c") distinct still applies unchanged.

I considered doing more, such as pulling Cell and KeyOf out into shared private helpers, or moving the repeated Convert.ToString pattern from ReadColumns into a common method. That would change the structure and bring in new signatures. Here I only want clearer names. Local functions keep each helper scoped next to the lines that use it, and KeyOf needs to capture keys anyway. All the renamed items are locals or local functions, so nothing outside these methods can refer to them, and no other file needs to change. I do need to make sure every call site uses the new name, especially the three uses of KeyOf and the four of Cell. Otherwise the build fails. I also need to check that the new names do not shadow anything already in scope, such as an existing field or member called Cell or roleEngine.

No behaviour changes, so no new test is needed. The existing role tests should pass as before. The coverage that matters is that the merge keeps rows in the expected result's order, that learner-only rows come last with null for exp, that role matching ignores case, that blank filters are skipped, and that RowNumber columns are left out of ReadColumns.